Character slices never show up. Creating a slice records its properties, but building it into the scene does nothing, the per-frame hooks are empty, and nothing sets which layer the slice's objects sit on. So the character select turn table and a run have no legs, body or head to display or collide with. Each slice should be built once from its model (the female model when asked for and available), posed at the given spot, with physical parts joined to each other and to the slice they hang from. It should also sit on the layer matching its owner.

Right now CharacterSlice.AttemptCreation, Update, FixedUpdate and UpdateBodyProperties are all placeholder bodies that only hold comments. CreateSlice fills in properties and characterIndex and stops there. The turn table's new code calls AttemptCreation and then UpdateBodyProperties for legs, body and head in that order, and it expects a built, layered character at the spawn offset. Nothing gets built, so that is the gap I have to fill.

Slices form a chain. A body hangs from the legs and a head hangs from the body. I can get the parent by matching the slice at type minus one. Legs have no parent, and a slice with no match has none either. If the parent has not yet set connectChildrenWithBody, the child returns early without building anything. That way a later call can try again, which is also why the method is named Attempt. Returning early when gameObject already exists makes repeat calls harmless.

The model is the femalePrefab when beFemale is set and that prefab exists, and the normal prefab otherwise. I instantiate it and reset the root transform. Every node that carries a mesh becomes a body. I walk the tree depth first and keep, for each mesh node, the index of the nearest mesh node above it. Because of that order, a body's parent is always collected before the body itself. Next I reparent each body directly under the root with world position kept. Without that step, moving one body kinematically would drag its children along, and the joints would be meaningless. Each body gets a CharacterRigidbody, a kinematic Rigidbody with its centre of mass at the mesh bounds centre, and a BoxCollider sized to the bounds. I also record the initial pose, scaled by the scale that was passed in. The first body becomes baseBody and connectFromBody. Only after Rebase has placed everything do I create the joints, so they form in the final pose. A body joins its model parent when it has one. The base body instead joins connectTo from the parent slice. Any other body with no model parent stays unjoined.

One edge case is a model with no mesh nodes. baseBody stays null and nothing gets joined, which is acceptable. I also assume every collected node's mesh exists, since GetMesh was the filter. Renderers and CharacterAttachement components are gathered with inactive objects included, so hidden parts still count. Then SliceCreated lets subclasses such as BiPed finish setting up.

For layers, overrideLayer applies when it is zero or above. Otherwise the owner decides, in this order: chaser, bystander, challenge opponent, the active dead BiPed giving the corpse layer, and Player by default. I only reapply the layer, recursively, when the root's layer differs, because that skips walking the whole tree on repeat calls. Update and FixedUpdate stay empty in the base class, since BiPed overrides them.

Tests should cover these points. Building legs, body and head in order gives one body per mesh node, with the base body of each child slice joined to its parent's connectChildrenWithBody. A body built before its legs does nothing and then succeeds once the legs exist. A second AttemptCreation call changes nothing. Female selection uses femalePrefab only when it is set. UpdateBodyProperties picks the override layer, or otherwise the corpse layer for the active dead instance and Player for an ordinary slice.